The fruit-tree save routines in the Save class are misspelled as "FuitTree", which makes them hard to find and inconsistent with the rest of the codebase. Rename them to spell "Fruit" correctly, with no change to how saving behaves.

In the Save class, both the method that builds the fruit-tree record and the method that saves the fruit trees spell "Fruit" as "Fuit". The record builder writes the "@6" marker and then walks the children of fruittree. Each tree stores active, x and y, plus timeStart when the tree is active. The second method is called from the main save sequence, and the first is called where the data string is reset and rebuilt. Searching for "Fruit" misses both methods. This is part of a wider cleanup of unclear names, so a straight rename fits better than adding comments or aliases.

Both methods are private, so only the two call sites in this class need updating. Any other reference should still be checked with a project-wide search. The method bodies, the "@6" marker and the order of the save steps stay exactly as they are, so saved data does not change. A test only needs to confirm that the class compiles and that a save round trip produces the same output as before.